Two things go wrong when the framework boots and runs its tasks. First, when the user's code is refused but the server keeps a permission record for that ident (for example one marked as stopped), the framework applies the record anyway and treats the refused user as a logged, blocked user. A refused code should leave the user not logged, whatever the server holds. Second, a measuring task's device info does not carry the framework's supervisor (name, contact), so stored measurements lose who supervised them. Both outcomes should be correct and covered by tests.

At boot the framework calls `UserAndPswd.UserCheck(AppNameCode, DateTimeActual, ServerSetup)`. Right after that, whenever `ServerCommunEnabled` is on and `mainConfig.settingsServer` has the `Permission` flag, it loads `UserPermission` from the server's `Directories.dirPermission` folder under `UserIdentUniform + ".xml"` and calls `UserAndPerms.CheckUserPermissionFromServer`. Nothing there looks at the outcome of the code check. So with a refused code (`ErrCrcPswd`) and a permission file for the same ident, the record is still applied. Probably `CheckUserPermissionFromServer` then moves the user into a blocked-but-logged state, and `UserLoggedYes` comes out true for a user who was refused.

I want the permission record to apply only to a user the code check has actually logged. I'll add one more condition to that `if`: `UserAndPswd.actualUserState >= EnumUserState.LoggedTimeOut`, with a comment saying why. I'd rather gate it at the call site than teach `CheckUserPermissionFromServer` about refusal states. The boot code is where the check result is known, the permission routine stays about permissions, and a refused user's file is not even loaded.

The comparison depends on the enum's order, so I still need to confirm two things. Every refusal state has to sit below `LoggedTimeOut`, and every logged state has to sit at or above it. `LoggedTimeOut` itself is on the permitted side, so a timed-out but logged user still gets the record applied.

For the supervisor, `MeasureSetAppAndTaskInfo` writes the SupVisor info group only when `supVisor` is true and `measureData.supVision` is not null. I don't find anything that fills `supVision` from the framework, so the group is probably never written from the framework's data. I'll assign `measureData.supVision = iFramework.SupVisionInfo` right before that check. Setting it at the point of writing, rather than when the task is created or the measurement starts, picks up whatever the framework holds at that moment. The test relies on that, because it fills in the name and contact after `Boot()`. If `SupVisionInfo` is ever null, the existing null check still skips the group.

The licence test becomes `LicenceRefusesWrongCheckLettersAndAPermissionRecordDoesNotLogTheRefusedUserIn`. It writes `Permission/0001000123.xml` with `State` Stoped next to the refused setup. Note the ident there has no dash, matching `UserIdentUniform`. The test then asserts `ErrCrcPswd`, `framework.UserLoggedYes` false and `EnumUserType.None`. The part that set `UserAndPswd.preSet` goes away, and so does the reset of that switch in `Dispose`, since that switch is changing elsewhere. The remaining `ErrUserPswd` assertion stays.

The new test `TheTaskDeviceInfoHoldsTheSupervisorOfTheFramework` boots and sets `SupVisionInfo.Name` and `Contact`. It then builds the single `TaskValidityMain` entry through `IModuleTask` the way the framework does: `Framework`, `StartUpParams`, then `AppMainAction(Created)`. It adds a description item, because no framework task supplies one, and starts `MeasureData`. Since `MeasureSetAppAndTaskInfo(true)` is non-public, the test invokes it through reflection, which is why it needs `System.Reflection` and `FrameworkClasses.TaskBase`. Finally it reads the device back the way the store would, through a fresh `MeasureData("Validity")` and `SupVisionFromDevice`. It asserts the name, an empty address and the contact, which pins down the full path from framework to stored record.